Menu record types are numbered by several separate enums. This service maps online-order item types 1, 2 and 3 through LocalProductItemTypes, while other routes use LanguageEnum and LanguageFormTypeEnum. The codes should come from one shared definition so translations and item types always agree on the same numbers.

Today the item-type switch in this service maps online item type 1 to LocalProductItemTypes.BasicItem, 2 to UpdateWithPrice and 3 to UpdateWithValue, and anything else to 0. The menu routes filter CommonCache.LanguageList by FormSlug using LanguageEnum.FormSlug or Models.Common.LanguageFormTypeEnum. So the same idea, what kind of menu record this is, has separate numberings, and they can drift apart. I am moving everything onto Enum.FormSlug.Types: Item, Modify and Variants here, and Category, Item, Modify and Group in the routes. I am keeping the switch and its default of 0 as they are.

The risk is the numbers. If Types.Item, Modify or Variants differ from the old LocalProductItemTypes values, the sbyte stored for each order item changes. I still need to check that, along with anything stored earlier. With the old enums unused, imports such as Common.Libs, Entity.Products and Models.NotPrint can go. A test should pin item types 1, 2 and 3, plus an unknown type giving 0, to the expected sbyte values.